While a rewarded ad for a workbench blueprint is playing, the item still reports itself as ad-purchasable, so another watch-ad request can start a second ad for the same blueprint. Until the running ad finishes or fails, the item should not offer an ad purchase.

The refresh code computes canBuy from the purchase state and the coin balance. It then sets _isAdPurchasable to true when the blueprint isn't purchased, can't be bought with coins, and ProjectAdFacade reports a reward video for _adPlacementID. None of that looks at _isWatchingAd, so during a running ad the flag can stay true and TryPurchaseBluePrint / TryPurchaseViaRV may fire again. The cleanest fix is to add !_isWatchingAd to that same condition. I won't add a separate guard inside the purchase methods. That way one flag stays the single source of truth. The watch-ad object still shows while watching, because its SetActive already ORs in _isWatchingAd.

Edge cases are a failed ad and a completed ad. I'll need to check that _isWatchingAd gets cleared in both, so the ad offer comes back after a failure. A test should cover failing an ad, then retrying and watching it, and check the blueprint gets bought only once and no errors are logged.